The direction input rig (the DirectionInputManager with its Right, Up, Left and Down colliders on the DirectionInput layer) can today only be built as part of the full game scene. A test that loads just the bare board cannot get a working direction input, so the J10 direction choice cannot be checked on its own. It should be possible to build the same rig by itself, in the same order and layout. Separately, cards in the hand should start with their dark overlay turned off, so a freshly dealt hand does not look darkened.

Right now the game scene builder creates the direction input inline. It makes a "DirectionInputManager" object with a DirectionInputManager component and a "Direction colliders" child under it. It puts four boxes named Right, Up, Left and Down on the "DirectionInput" layer, at ±2.4 along x or z, each sized 3.6 by 1.2 across. Then it sets `_collidersRoot` on the manager. This works for the full scene. But a board-only test, such as the one for MapManager.GetTileDirectionInputAsync, has to either copy those seven lines or load everything, which brings in the canvas, hand and health bar it doesn't need.

I want to move that block into its own public static method on the scene builder. It should return the manager, and the full scene should call it where the inline code was. Then tests can call it from inside a Scene.Load setup callback next to placing the player. I'm not copying the code into the test helpers, because a copy would drift: positions, sizes, layer name and child order would all have to be kept in step by hand. The child order matters. The doc comment should state that the colliders come in Right, Up, Left, Down order, which matches the BlueprintDirection order that the blueprint rotation groups also use. The manager probably maps a collider's index to a direction, so the order is part of the contract. Because Set returns the component, the method can simply return the result of the `_collidersRoot` assignment.

Moving the code doesn't change the full scene. The same objects are created in the same place in the build order, just before the health bar. Nothing else in that method referenced the `directions` or `colliders` locals, so removing them from the caller is fine.

While I'm in BuildHand, I also want each card slot's visual to call SetDarkOverlayActive(false) right after Build.CardVisual creates it. Otherwise the overlay's starting state depends on however the visual was built, and hand cards may show darkened before any logic has run. I still need to check that nothing later expects the overlay to start on.

A test should build the bare board with the player at (2, 2) plus this rig, then start a direction request with a two-tile line. It should click Right, then Up, and check nothing has resolved yet. A second click on Up should resolve to direction Up with tiles (2, 3) and (2, 4). That covers arming on the first release, disarming when the pointer moves to another direction, and resolving on the second release over the same one. It also confirms that the collider order and layer from the helper match what DirectionInputManager expects.